Two things go wrong in the evaluation-item tree grids. Deleting a node that has children goes through the grid's top-level node list rather than the node's own children, so the child rows are probably left behind. Also, setting the control's read-only property to false removes the context menu and the cell validation handlers from the Precept and Qualify grids, exactly as setting it to true does. An editable grid then has no menu and no validation. I want child rows removed from their own parent, and editing tools kept whenever the control is not read-only.

In the delete path the code loops over `tgn.Nodes` and calls `treeGridView.Nodes.Remove(tgnRow)` for each child. The top-level collection is not where a child row lives, so the call most likely does nothing for nested rows. The fix is to remove each child from `tgn.Nodes`, its own parent collection. The same pattern is in the sibling controls, with `tgNode` and with `selectedNode2` on `tgvTechBid`, so they get the same correction. One thing still needs a look: the loop removes items from the same collection it is enumerating, and I am not sure how `TreeGridNode`'s collection handles that.

The read-only setter sets `ReadOnly` on `tgvPrecept` and `tgvQualify`. It then sets `ContextMenuStrip` to null and unhooks `CellValidated`/`CellValidating` for both grids no matter what value it gets. Only the layout change, which collapses row 2 of `tlpPrecept`/`tlpQualify` to hide the hint label, sits inside `if (value)`. I move the menu clearing and the handler detaching into that same branch. That way a false value only sets `ReadOnly` and leaves the wiring alone. The sibling controls' setters for the TechBid, CreditBid and EvalPrice grids get the same guard.

Edge cases: setting true more than once is harmless, because unsubscribing a handler that is not attached is a no-op. Setting true and then false does not bring the menu or handlers back. That path is outside this task and still needs a look. Tests should check three things. After setting false, the context menu is still set and validation still fires. After setting true, both are gone. Deleting a parent that has children leaves none of those child rows in the grid.